Plain-text matching is a special mode that skips the pattern parser and compiles the whole text as one literal. Because of that, plain text cannot be combined with pattern features. Find/replace cannot restrict a plain-text search to whole words, and explicit lexical patterns cannot say "not followed by a word character" after a keyword. Plain text should instead be usable inside a larger pattern. It must still match exactly as written, with the same case handling, so that whole-word and boundary behaviour works for plain text too.

Today `Compile` takes an `explicitText` flag. When it is set, the flag skips `ParseAlternation` entirely and builds a single `Literal` node from the raw string with `caseFlag`. That node is the whole program, so there is nowhere to attach a lookahead or a group around it. Find/replace wants `(?<!\w)(?:…)(?!\w)` for whole-word searches, and explicit lexical patterns ending in a word character want a trailing `(?!\w)`. Neither can be expressed through the flag. I could add more flags (whole word, trailing boundary), but that keeps growing the signature for each new combination. It is cleaner to turn plain text into pattern syntax that matches itself, and to drop the flag so everything goes through the parser.

The escaping rule is to put a backslash before every character that is not a letter or digit, and to leave letters and digits alone. I leave them alone because a backslash before them probably means a class or special escape like `\w` or `\d`. This only works if the parser treats a backslash followed by any other character as that literal character. That includes underscore, space, punctuation and non-ASCII symbols, and it needs checking in the escape handling. Empty text becomes an empty pattern. I need to confirm that `ParseAlternation` on an empty string still compiles to something that matches empty, as the old literal did. Case handling should carry over because `caseFlag` is set before parsing and presumably lands on the parsed literal nodes, but that needs a look too.

Every caller that passed `explicitText` has to switch to escaping, at least the find/replace code and the lexical pattern compilation. Tests should show that escaped metacharacter-heavy text matches literally, that case sensitivity still applies, and that whole-word wrapping rejects matches inside longer words.